When reading RC beam sections, the local that holds the stirrup bar count (parsed from column 69) is called `sean`. The name is unclear and does not match the neighbouring locals. It should get a clear name so the parsing code reads consistently, with no change in behaviour.

In the RC beam section reader, each row's fields are parsed into short locals like `kbu`, `kbl`, `sName` and `pitch`. Then `rc.Stirrup` is built from `new Bar(sName, sStrength, ..., pitch)`. The integer read from `data[69]` sits between the strength and the pitch in that call, so it is probably the stirrup bar count. It is stored in a local named `sean`, which I can't make sense of and which doesn't fit the `s`-prefix used by `sName` and `sStrength`. I'm renaming it to `sn`, which matches that stirrup prefix.

This is a pure rename. The `IsNumeric` guard, the default of 0 and the `Convert.ToInt32` call all stay as they are. The local is used only in its declaration, the guarded assignment and the `Bar` constructor call, so those are the only places to update. No test is needed beyond confirming that sections still load with the same stirrup values.